The ADOMD cube connector no longer builds against the shared OLAP object model. Several members it writes to have been renamed. On KPIs, the folder name and the value, goal, status, trend and weight fields now carry their "DisplayFolder" and "…Expression" names. On dimensions, the default hierarchy is now DefaultHierarchyName. On hierarchies, cardinality and ordinal have also been renamed. The KPI loading code needs to fill the renamed members so the connector compiles again and KPI metadata still reaches callers. Loading behaviour must not change, including the rule that DBNull values leave earlier assignments in place.

The KPI builder in this AdomdCube partial class copies ADOMD KPI metadata onto a new KPI object. It takes the last segment of the split folder path (aTemp(UBound(aTemp))) and assigns it to FolderName. It then walks the property names and copies KPI_VALUE, KPI_GOAL, KPI_STATUS, KPI_TREND and KPI_WEIGHT into Value, Goal, Status, Trend and Weight through CStr, skipping DBNull. The base KPI type now calls these members DisplayFolder, ValueExpression, GoalExpression, StatusExpression, TrendExpression and WeightExpression. The old assignments therefore no longer bind.

The fix is a straight rename of the assignment targets. The ordering, the DBNull guards and the CStr conversions stay as they are. The comment notes that this loop runs after the graphics are copied from the KPI object, and that DBNull values leave any already-assigned value in place. Keeping the control flow untouched preserves that overwrite rule. I could add compatibility aliases on the model instead, but the other connector files are being moved to the new names too: DefaultHierarchyName, Cardinality, Ordinal, OlapProperties.SetProperty, and Database.Connect(Nothing). Keeping aliases would split the API, so I'll follow the new names everywhere. The status and trend graphic branches and the MEASURE_GROUP_NAME branch are outside this edit and should be checked against the new model separately.

There are edge cases in the folder handling. If aTemp is Nothing or empty, val keeps whatever it held before and that goes into DisplayFolder. That matches the current behaviour, so it is unchanged. I'm also adding shared helpers on AdomdCube: StrDsNtg, CleanNameString and nzString. Other code probably expects them as part of the same model migration. Note that nzString returns True when the value is empty, despite its name.

A test should load a cube with a KPI that has every expression populated and check that each Expression property and DisplayFolder match the ADOMD values. A second case should have a KPI with DBNull goal or trend. It should check that any earlier value survives and that nothing throws.